After a home banner sends the player to an in-game screen, tapping a banner whose link is a plain URL does nothing. It should open the URL in the browser. Otherwise every external banner stops working for the rest of the session after one in-game jump.

The banner's tap handler plays the decide sound. If the URL starts with "Unity.call(", it takes the text between that prefix and the final character and passes it to JumpToEvent.GetState, which writes into m_JumpState and m_JumpToFade. It then calls Application.OpenURL only when m_JumpState equals MenuSceneMain.MenuState.None. The fields are never reset inside the handler. After one in-game jump, m_JumpState keeps the old state, so a later plain link fails the None check and the browser never opens. The existing comment already notes this.

The fix is to reset m_JumpState to None and m_JumpToFade to false at the start of the handler, before the prefix check. That way each tap decides from its own URL. I would rather reset here than in whatever consumes the jump, because this handler is the one place that both sets and reads the state. I still need to check that other code reading these fields after a tap does not expect the old value to persist. One edge case is a Unity.call target that GetState does not recognise. It probably returns None, so after the reset the raw URL would go to OpenURL. A test should tap an in-game banner, then a plain one, and assert that OpenURL runs and the jump state is None.